PaymentRuleManager no longer fits the rest of the project. It still uses the old entity property names (ID, 房间ID, 房间名) and the old DevelopReminder logging helper. Its Instance property also probably hands back null. Rule lookups and per-room charging should work against the renamed entities and the shared QuaviNex logger. The singleton and its rule list must exist before anyone calls them, so charging does not fail at the first access.

Right now this part of the partial class declares rulesTimeModelList and the static instancePaymentRuleManager, and the field has no initializer. Unless something assigns it elsewhere, Instance returns null. The constructor in the other partial file fills timeRulesList, not rulesTimeModelList. So the list that the rule lookup checks with Count is probably never created. I am moving the field, the static instance and the Instance property next to that constructor. The static is created there with new PaymentRuleManager(), and the constructor initialises rulesTimeModelList. That keeps state and its setup in one place, and a lazy null check on every access becomes unnecessary.

The data model has renamed its keys, so the lookup now matches on n.pk instead of n.ID. In the per-room loop's catch block, the log line uses item.pk and item.v_name, and it goes through QuaviNex.Log.LogHelper.WriteLog with the same typeof(PaymentRuleManager) and the same "跳过循环" prefix. The skip-and-continue behaviour for a failing room stays the same. Convert.ToDecimal(item.pk) still needs a look, because it depends on pk's type. Other callers of the old names probably also need checking. A test should confirm that Instance is non-null, that a fresh instance returns the else-branch result when the list is empty, that a seeded rule is found by pk, and that one throwing room is logged while the others are still processed.